Every test run leaves behind the private copy of the host's folder that it works in, and these copies pile up on disk, even when the host fails. Each run should clean up after itself. Tests must still be able to check the plug-in's config file as the run left it.

Today Play.Run prepares a private copy of the host's folder in dir, lets prepare change it, runs the host, and returns the path to the plug-in's .cfg file. Nothing ever deletes dir. Run cannot simply delete it, because FirstLoadWritesTheDefaultsAndOldDefaultsMigrate reads that file through ConfigFile after Run has returned. The config folder is probably inside dir, so deleting dir would leave a dangling path.

I'll read the config file's contents inside Run, before cleanup, and keep them on Play as ConfigText in place of the path. Then I'll wrap the process work in try/finally so Directory.Delete(dir, true) runs on success, when the host exits non-zero, and when the config file is missing. I could make Play IDisposable instead, but every caller would then need a using, and callers only ever want the text. The test switches to ConfigText. It should still pin down the count of 27 settings and the migrated values.